The client factory methods that build the WCF clients (Authorize, SecurityServices, LicenseServices, UserServices, PECommodityServices, PEProductServices, PEVendorServices) use confusing local names. The 15-second limit is named for opening even though it also sets the close timeout. The port text is held in a local called `Port` that differs from the `port` parameter only by case. The sibling client factories are being moved to shared, descriptive names, and this file should match them so the code reads the same everywhere. Behaviour, addresses and timeouts must stay exactly as they are.

Each factory method in this file follows the same pattern. It sets a 60-minute `maxTimeout`, a 10-minute `sessionTimeout` and a `TimeSpan.FromMinutes(0.25d)` value called `openTimeout`. It chooses `http://` with `SecurityMode.None` or `https://` with `SecurityMode.Transport`. It then builds a `Port` string, which is either empty or ":" plus the port number, and formats the endpoint address from port, protocol and host. Later, `openTimeout` is assigned to both `binding.OpenTimeout` and `binding.CloseTimeout`. The comments already say the value is "used for both open and close", so the name describes only half of what it does.

The `Port` local is the bigger readability problem. It sits next to the nullable `port` parameter, and the two differ only in capitalisation. C# accepts this, but a reader scanning `string.Format(..., Port, protocol, host)` can easily take it for the raw number instead of the already-decorated ":8080"-or-empty suffix. The PascalCase also makes it look like a property or a type rather than a local. I'm renaming it to `portSuffix`, which says what it holds: text appended after the host. I'm renaming `openTimeout` to `openCloseTimeout` so the name matches both uses. Those are the same names the neighbouring factory files are adopting. The IPOServices file moves to `openCloseTimeout` and `portSuffix`, the IAPServices file to `portSuffix`, and the HR position file to `openCloseTimeout`. Consistent names let someone move between the files without relearning each one.

The seven methods are nearly copies of one another, and the obvious alternative is to fold them into a shared helper that builds the binding and address. I'm holding off on that. It would touch the reliable-session branching, the per-contract `CacheSetting` assignment and the client construction, which is a much larger change with real risk. A pure rename leaves every expression's value untouched and is easy to review. A later consolidation would also be simpler once the names already line up across files. I'm also keeping `maxTimeout` and `useReliableSessions` as they are in this file. They already read clearly, and renaming them here would only add churn.

The edge cases are about preserving behaviour. The format strings keep their `{1}{2}{0}` order, so `portSuffix` must stay in argument slot 0 with protocol and host after it. The path strings and contract suffixes (IAuthorize, ISecurityServices, ILicenseServices and the rest) must not change by a single character. The null-port case must still produce an empty suffix, so the address is just scheme plus host plus path. Both `OpenTimeout` and `CloseTimeout` must still get the same 0.25-minute value. I need to rename every use within each method, including the ones far below the declaration near the binding setup, or the build will fail.

Beyond this file, I'll probably search the other factory files for any remaining `openTimeout`, `closeTimeout`, `Port`, `sPort` or `text2`-style locals to keep the set consistent. Some of those files are being updated together with this one. The inline comments that describe the format slots refer to "port" generically and still read correctly after the rename, so they don't need rewording.

A test should pin the observable output, not the names. For each factory, with the port set to a number and then to null, and with `useSSL` true and false, it should check that the client's endpoint address is identical to the address produced before the rename. It should also check that the binding's security mode pairs https with Transport and http with None. Finally, it should check that `OpenTimeout` and `CloseTimeout` both equal 15 seconds, and that `SendTimeout` and `ReceiveTimeout` both equal 60 minutes. If those hold for every contract, the rename has changed nothing at runtime.